Across the page code-behinds, local variables carry throwaway or misleading names such as i, db, tmp, l, S, and locals named Lista or ListaNotifiche that clash with page members. This makes the handlers harder to read and review. Each local should have a descriptive, conventionally cased name, and behaviour should stay exactly as it is.

In this Toolbar page, the tap handler returns early when nothing is selected. Otherwise it unwraps the selected ItemEnte into a local called i and passes it to a new SelezionaVigna pushed modally. ReloadLista reads every Ente row into a local called db and hands it to ListaEnti.Reload. Neither name says what it holds, and db even suggests a connection. I rename them to ente and enti so each local reads as the model it carries. The other pages get the same treatment. In the Monitoraggio category page this also removes a local List named Lista that reuses the name of the list control, and in the notifications page it removes the need for this. to tell the local apart from the list member.

This is a pure rename. It changes no control flow, null checks, query or navigation call, so the modal push and the handler wiring after it stay as they are. The one place that goes slightly beyond renaming is the vineyard page, where an "as Vigna" cast on Model is dropped. That relies on ItemVigna.Model already being typed as Vigna, which I need to confirm still compiles. No new test is needed beyond building and a smoke check that tapping an Ente still opens SelezionaVigna.